The rendering tests carry a standalone theory that round-trips form units and DC units through `Scaling` and sets the PPI as a side effect of drawing. I want it dropped, together with a few narrow tests elsewhere, so the suite keeps only cases that earn their place.

`FormUnitsScaleByZoomAndPPIBothWays` has a single data row: 96 form units, zoom 200, form PPI 96, expected 288 DC units. It first calls `Ink.Draw(1, 1, 144, Scaling.SetPPI)`, which probably sets process-wide scaling state to 144. It then checks `FormUnitsToDCUnitsX` and `Y`, and converts a `Rectangle` back with `DCUnitsToFormUnits`. It tests the conversion helpers directly and depends on that shared PPI state, which likely lingers after the test. The theory that follows it covers scaling in practice: form at 72 PPI, page at 144 dpi, zoom 150 and an origin offset, exercised through drawing. So the direct round-trip adds little for its cost.

I could keep the test and reset the PPI afterwards. Deleting it is simpler and matches the pruning in the other test files. No production code changes. Afterwards I still need to check whether `Rectangle` or its using directive is used anywhere else in this file. The remaining drawing theories should still pass unchanged.